The tail of the chapter-button setup in ChapterSelectorPC, which builds the credits entry, uses throwaway local names: tempButton2, newPos2, chapButt, cb, and cButton in the chapter loop. They say nothing about what they hold. Worse, the assert messages already name these objects "chapterConsoleButton" and "creditsConsoleButton", so the messages and the variables disagree. Please rename these locals so the credits block and the chapter loop read clearly and match their own assert text. Behaviour must stay exactly the same: the same positions, index, title, click handler, override values and highlight setting.

The loop builds one button per chapter. After it, a separate block creates the credits button. That block instantiates chapterButtonPrefab and takes a position from chapterOverview.position. It moves the position down by Game.MaxNumberOfChapters * chaptersYDecrease, so the button sits in the slot after the last chapter, and parents it under chapterOverview. It then configures the ChapterSelectorButtonPC component: StartPosition, ChapterIndex = Game.MaxNumberOfChapters, the "button_credits" title, the onClicked hookup to OnChapterButtonClicked, IsCredits, and the ButtonConsole Y override of -50. Last, it turns off ShouldDisplayHighlight on the ConsoleButton and stores the result in buttons at that index.

The names inside this block are the problem. tempButton2 and newPos2 only say they are a second copy of something. chapButt is an awkward abbreviation. cb and cButton are opaque. The assert strings already call the objects "chapterConsoleButton" and "creditsConsoleButton", so the intended names exist in the file, just not on the variables. A reader scanning the credits block has to work out from context that it is the credits entry and not another chapter.

I'll rename only the locals: cButton becomes chapterConsoleButton, and in the credits block the names become tempCreditsButton, creditsPos, creditsButton and creditsConsoleButton. That matches the assert text and keeps the "temp" prefix the chapter loop probably uses for its freshly instantiated Transform. I'm deliberately not pulling the credits setup into a shared helper with the loop, even though the two blocks look alike. The credits path differs in IsCredits, the title source and the Y override. A merge would change structure and raise the risk of a behavioural change in a task that is purely about naming.

Scope matters here. These are method-local variables, so no other file can depend on them, and no serialized Unity fields or public members are touched. I must keep every expression identical. The position arithmetic stays the same, ChapterIndex is still Game.MaxNumberOfChapters, and the buttons assignment still indexes by the button's own ChapterIndex. The new names must also not collide with anything already declared in the method's scope. Although creditsButton and creditsConsoleButton are declared after the loop closes, C# scopes them to the whole enclosing block, so they would still clash with any same-named loop-scoped locals. I still need to check the earlier part of the method for an existing creditsPos or similar.

No new test is really needed beyond confirming the scene behaves as before. At most, a play-mode check could confirm that the credits entry still appears one slot below the last chapter, has IsCredits set, and lands in buttons at index Game.MaxNumberOfChapters with highlight disabled.